The test host can only build the AppStart and MainMenu scenes. The RealTime and TurnPlay match scenes cannot be loaded in tests, so none of the match rules are covered. That includes card costs, lane damage, combos, lifespans and the AI playing a game through to GameOver. A test needs to start a match the way the game does once a player is logged in. That means the persistent resource objects must exist and an active photon manager must be present, without going through AppStart. State left over from drag-and-drop must also not carry from one test into the next.

Right now `Register` resets `EngineHost` and registers only the AppStart and MainMenu builders. `BuildAppStart` does three jobs inline. It creates the Resource Manager and Atlas Cache when no "Resource Manager" exists. It always creates an inactive "Photon Manager" tagged PhotonManager with `PVPMultiplayer`. Then it adds the App object. A match test has no route to those objects except running AppStart. In the game the photon manager is activated after log-in, and a test wants to skip all of that.

I'm pulling the persistent objects into a public `Persistent()` method and the photon manager into `PhotonManager(bool active)`. That way `BuildAppStart` and a match test can both call them. `BuildAppStart` passes false and behaves as it does now. `MatchTest.StartMatch` passes true. I'm also changing the guard. Today Atlas Cache is created only when the Resource Manager is missing, so the two always come into being together. I'd rather check each object on its own by name, so that calling `Persistent()` from a second place cannot duplicate Atlas Cache or skip it.

The match prefabs are a large block: players, lanes, hand, special and strategy cards, and the detail popups. I'm putting them in a second part of a partial `Scenes` class, hooked in by `RegisterMatch()` at the end of `Register`. That keeps this file about the app scenes. `UIDragDropItem.draggedItems` is a static collection, and a test that ends mid-drag would leave entries behind. Clearing it in `Register`, next to `EngineHost.Reset()`, is the natural per-test reset. The tests should cover a full match against the AI reaching GameOver with the result matching the health comparison. They should also check that a played card's energy cost is deducted and that damage soaks through the lane in order with a refund on a kill. Combos, DPen falloff and lifespan expiry need tests too, each with the timer paused and the AI held.